The repair-item sync code builds its SQL column names with nameof on the *Model classes, such as RepairItemModel, LocalChangeModel and OrderModel. It also imports Common.Database.DM as a namespace. As DM is reworked, these references need to point at the entity types actually queried (RepairItem, LocalChange, OrderLine). The goal is that the sync classes keep compiling and that the generated SQL names the columns of the tables it touches.

Today the repair-item upload narrows its query by `nameof(RepairItemModel.OrderId)`. After a repair item gets its server Id, it rewrites pending `LocalChange` rows using `LocalChangeModel.NewValue`, `LocalChangeModel.EntityField` and `OrderModel.RepairItemId`. It also opens `Common.Database.DM` with a plain using directive. The other sync classes are moving to `using static Common.Database.DM` and to nameof on the entity types themselves, so this file should follow. If DM is a type rather than a namespace, the plain using directive probably no longer compiles. Referring to the model types also ties column names to classes that aren't the tables being queried, which is fragile.

nameof yields only the member name, so the SQL text should stay the same. That holds only if `RepairItem.OrderId`, `LocalChange.NewValue`, `LocalChange.EntityField` and `OrderLine.RepairItemId` exist with the same spellings. I still need to check each one. `OrderModel.RepairItemId` becomes `OrderLine.RepairItemId`. The resulting string is still "RepairItemId", so the IN list is unchanged, and OrderLine carries a `RepairItemId` column, since the same block updates it. I'm keeping the `Common.Extensions` import because other code here may rely on it. A test should pin down that the generated queries are identical to before. In particular, the LocalChange rewrite must still match 'SelectedRepairItemId' and 'RepairItemId' and swap the old temporary Id for the new one.